The contents manager's photo-slide code still refers to device list items and message-box dialog types by their old Thunder-prefixed full names. The rest of the product uses CalleVex namespaces, so this widget needs to follow the same naming to build and work. It should refer to the CalleVex types instead, with no change in behaviour. That covers the device-only slide types enabling when a device connects and disabling when none is listed. It also covers the error and notice popups that appear when too many images are selected or none is selected.

Today the widget spells out several types by full name instead of relying on using directives. The device checks in the setup code, in the ERROR_DEVICE_CONNECTED and ERROR_DEVICE_DISCONNECTED cases, and in the OnDoDisconnectDevice handler all do the same thing. Each casts the result of DeviceDownloadHelper.GetDeviceListForMyImage() with `as` to a List of Thunder.UI.Common.DeviceItemMgr, reads Count, and toggles ui_rbnPhotoSlide and the related radio buttons. The photo-slide popups go through WidgetEventAgent.MessageBoxPopup using Thunder.UI.Dialogs.TypedMessagePanel.MessageType and Thunder.UI.Dialogs.MessageBoxOption. Those popups fire when the selection exceeds PhotoMakerMaxCountPhone or PhotoMakerMaxCount, when the list count is over the phone limit before saving MySlide.asl, and when no image is selected.

The problem is purely one of naming. The surrounding code, including the namespace this file declares, is CalleVex-based. The device item and dialog types are probably meant to be reached as CalleVex.UI.Common and CalleVex.UI.Dialogs now. While these references keep the Thunder prefix, the file is out of step with the rest of the project. It will not resolve those types once the old names are gone. I still need to confirm the exact CalleVex names for DeviceItemMgr, TypedMessagePanel and MessageBoxOption.

I'll keep the fully qualified form and only swap the root namespace, rather than adding using directives and shortening the names. Other files in this change add a using for CalleVex.Common.Util, so directives are an option. Here, though, the long names are already the file's style. Shortening them could also create ambiguity if another imported namespace has a MessageType or MessageBoxOption of its own. A one-for-one prefix swap keeps the change mechanical and easy to check.

The casts are the edge case that needs real care. Because they use `as`, naming the wrong DeviceItemMgr would not fail to compile if a same-named type happens to exist elsewhere. The cast would quietly yield null, and the following Count access would then throw at runtime. So the target type must be exactly the element type of the list GetDeviceListForMyImage actually returns. I'll check that helper's return value rather than assume it. The enum values ERROR and NOTICE and the option None must exist under the new dialog namespace with the same meaning. I want the popups to look exactly as they did.

Beyond this file, other widgets probably carry the same old prefixes, and they need the same treatment, which the wider change appears to be doing. I'll search the project for any remaining Thunder-qualified references, in XAML as well as code, so nothing half-migrated is left behind. None of the logic changes. The comparisons on Count and the max-count checks stay as they are. The formatted messages built from Res.CTM_PhotoSlideMaxInfo2 and the other resource strings stay as they are too.

Testing should first pin down that the project builds with no references to the old names. Then, at runtime, the following should hold:
- With no device listed, the photo-slide type starts disabled.
- Connecting a device re-enables it without changing the current mode.
- Disconnecting the last device disables it again.
- Selecting more images than the phone or general limit shows the error popup with the remaining-count message.
- Pressing the action with nothing selected shows the warning notice.
- Saving with more items than PhotoMakerMaxCountPhone shows the max-info error and then still proceeds.